When a card with service code 2xx or 6xx is read and the account data status is "h", "d" or "b", the sample app still treats it as EMV and sends the "-" card-type 19 response. It should send the normal 19.9 response instead, so the terminal handling stays correct for those statuses.

Right now the EMV check in the 19 handler combines the status exclusions with OR: accountDataStatus != "h" || != "d" || != "b". Any single value differs from at least two of those letters, so that clause is always true. The effect is that the check passes for every non-empty status as long as serviceCode starts with '2' or '6'. The exclusions for "h", "d" and "b" never apply, so those cases still get P115_CARD_TYPE "-" and the EMV counter set. The fix is to join the three inequalities with AND, which is what the check was clearly meant to say. I'm keeping the other conditions unchanged: non-empty serviceCode, first character '2' or '6', non-empty status.

The UI test should pin this down. It already confirms that an EMV swipe produces "Card type: -". After that it should send "bin h" and wait for the log to show "P19_REQ_ACCOUNT_DATA_ORIGIN: h" followed by "19.9 response sent to RBA". That proves the "h" origin now falls through to the non-EMV path.